The layers behavior misbehaves across detach and re-attach. On detach it clears the viewer's entities and leaves the bound layers in the viewer. On re-attach it does not pick up changes to the bound Layers collection again. Detach should remove the behavior's layers from the viewer and leave the user's collection and the viewer's entities alone. Re-attaching should resume tracking without duplicate notifications.

Right now OnAttached only registers the disposing/disposed handlers and calls ResetLayersChange to copy whatever Layers holds. OnDetaching clears AssociatedObject.Entities, which is the wrong collection. It wipes entities the behavior never owned and leaves the layers it pushed in place. Nothing on detach unhooks OnLayersChanged from the bound collection, so a detached behavior keeps reacting to collection changes. Nothing on attach re-hooks it either, so after a detach/attach cycle the subscription state depends on whatever path first set the property. I probably should check how the Layers property-changed callback subscribes, because re-attach needs to re-subscribe without doubling up. For that reason I unsubscribe and then subscribe in OnAttached: if the collection was set before attaching and already wired, the handler still ends up registered exactly once.

In OnDetaching I unsubscribe and clear AssociatedObject.Layers instead of Entities. The bound collection itself is not modified. A notification could still arrive while the behavior is detached, for example through the property-changed path. So OnLayersChangedCore bails out when AssociatedObject is null rather than throwing. Tests should pin these down. Detach leaves entities intact and empties the viewer's layers. A change to the source after detach does not touch the viewer. After re-attach, a single Add produces exactly one layer in the viewer, not two.